The tests for the bulk-download (descarga masiva) client point it at a local fake SAT by assigning the four service URLs one at a time. The configuration is moving to a single environment-based base URL that swaps the scheme, host and port of the published SAT addresses. This test needs to keep pointing the client at the local listener under that model, without depending on the individual settable URL properties.

Right now the test opens a SatListener and overwrites ConfiguracionWS.UrlAutenticacion, UrlSolicitud, UrlVerificacion and UrlDescarga with sat.Url plus a bare service name. ConfiguracionWS is becoming read-only. Each URL will be derived from the published SAT path, with scheme, host and port taken from the variable named by URL_SETTING. So those assignments no longer compile.

The test should set that environment variable to sat.Url and let every service resolve to its real path on the listener. This also exercises the UriBuilder rewrite. Since the paths now match the published ones, I should check that SatListener routes on the SOAP action or accepts any path, not the old short names. The variable is process-wide, so I clear it to null after the using block, matching the consulta test. If an assertion throws, that reset is skipped. A try/finally would be sturdier.